The colour-loading helpers store the single attribute read from an enum member in a variable named `attributes`, as if it held a collection. The plural name misleads readers. The same kind of naming and spelling slips appear elsewhere in the library. The helpers should read clearly, and their behaviour must not change.

In both colour loaders, the code finds the enum member's field through `Enum.GetName` and `GetField`. It then casts the result of `GetCustomAttribute` to `DefaultColorAttr` and builds either an iTextSharp `BaseColor` or a `System.Drawing.Color` with alpha fixed at 255. `GetCustomAttribute` returns one attribute, not a list, so naming the local `attributes` suggests a collection that does not exist. I am renaming it to `attribute` in both methods. This is purely local, and nothing outside either method can see the name. The existing comments still hold. An unnamed value throws at the lookup, and a missing attribute throws once the null attribute is read. I am not adding null checks, because that would change behaviour, and this work is only about naming.

The same cleanup fixes the spelling of `base64Signarures` and of the "Resoruce" region label in other files. The public method `AppendSignautre` keeps its spelling, because renaming it would probably break callers and needs a separate look. No new test is needed. The existing colour tests, if there are any, should keep passing unchanged.